Each test class in Lead.Tests repeats the same setup and teardown: a temp folder, a shown MainWindow and its LeadManager, all disposed afterwards. The copies drift apart, and AnnotationTests never gets a temp folder. Give every test class one shared host setup.

Today ImageCommandTests implements IDisposable itself. Its constructor creates a "leadimage-" temp directory, builds and shows a MainWindow, and takes its LeadManager. Dispose closes the window and deletes the directory. SaveAndPrintTests, GalleryAndCountingTests and LeadManagerTests hold near-identical copies that differ only in the folder prefix. AnnotationTests has its own variant with no folder. I will lift the LeadManagerTests setup into an abstract ExampleWindowTests base. It exposes _dir, _window and _manager as protected readonly fields so the existing test bodies keep compiling unchanged. Each class then derives from the base and drops its own fields, constructor and Dispose. AnnotationTests keeps its constructor for the viewer setup; that runs after the base constructor, so _manager is ready.

One side effect: every temp folder now carries the "leadtests-" prefix. The per-class prefixes were only labels, and each folder still gets a fresh Guid, so per-test isolation holds. xUnit still calls Dispose through the base, and the directory is still deleted recursively. It is worth checking that no test relied on the old prefix. To pin the behaviour, existing tests should still pass, and no temp folders or windows should be left behind after a run.